When a one-shot timer's callback unregisters its own timer, the scheduler then drops the wrong timer, or fails with an out-of-range error. Callbacks should be able to remove their own timer. The list of pending timers must stay correct when they do.

The update loop in Scheduler walks allAction backwards from len - 1. It invokes each entry's action, and when ser.repeat reaches 0 it calls RemoveAt(i). That index is only valid if the list hasn't changed under it. If the callback unregisters its own entry, everything after it has already shifted down. RemoveAt(i) then deletes the next timer, which still has pending work. If the entry was last, i is past the end and the call throws. Timers added by the callback land at the end, so they don't move i.

Removing by reference, allAction.Remove(ser), handles this. If the entry is already gone, it does nothing. Otherwise it removes the right object. It costs a linear search, but that only runs when a timer finishes. I should still check how the unregister path removes entries and whether other places in this loop rely on i after a callback runs. A test should register two one-shot timers, have the later one's callback unregister itself, and assert the other still fires.